Character records that leave out MoveMotionRate play their move animation at one hundredth of normal speed. MoveMotionRate is a percentage, so 120 means 1.2 times normal speed. When the value is missing, the move animation rate should come out as 1.0, the normal speed, so units defined without it move at ordinary speed.

The loader reads MoveMotionRate through XMLDataHelper.Parse with a default of 1.0f and then divides the result by 100. A stored 120 correctly becomes 1.2f. A missing attribute, though, yields 1.0 / 100 = 0.01, so MoveAnimRate ends up near zero. The existing comment even records that outcome. The default is written as a multiplier, but it sits in percentage units before the division. The simplest fix is to make the default 100f so the missing case follows the same scaling as a stored value. I prefer that to special-casing absence after the division or dropping the division, since both would break records that do set the percentage. I'll update the comment to say a missing value gives 1.0.

The test should load a minimal record with only ID and Name, for example an Archer with ID 101, through DataHelper.InitFromXML. It should assert that the load succeeds and that MoveAnimRate equals 1 within a small tolerance. The explicit-percentage path stays the same.